The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That name can resolve to the wrong symbol, which breaks the build or binds to the wrong member. TypeInfos should always resolve to the framework's own Main.

Every implementation class overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a per-type numeric id, for example 6736 here. These classes live inside NetScriptFramework.SkyrimSE.Implementations. C# searches the enclosing namespaces and their using directives from the inside out, so a type or namespace named `Main` that is closer than NetScriptFramework can shadow the framework's Main class. That is probably the cause. I won't rename anything or add an alias. Writing the full name `NetScriptFramework.Main` removes the ambiguity and leaves each class's surface untouched.

Each file gets the same edit and keeps its own id, including one that writes its id in hex (0x0f5a). The set of files is large, so I'll search the whole project for any remaining unqualified `Main.GameInfo` uses. A global alias would only be needed if `NetScriptFramework` itself were shadowed, and that still needs a check. The main test is that the project compiles. A spot check that TypeInfos returns non-empty info for a known type would be worth adding.